The courseware views that react to lesson-preparation ("加入备课") changes name their refresh handler after the event source, LessonMaterialWarehouse, not after the view that owns it. In this view the handler should be named MicrolectureVideoView_OnDataChange, matching the PPT and courseware-item widget views and fitting the view-named pattern that the resources views now use (ResourcesView_OnDataChange). The string locals that build the section, knowledge-point and page labels should use the same temporary-string naming as those related views. This is a naming-consistency cleanup only. Every label, its text and its visibility must stay exactly as it is.

Right now this view subscribes a private method, LessonMaterialWarehouse_OnDataChange, to LessonMaterialWarehouse.GetInstance().OnDataChange during setup. It also calls GetBtnDefult to set the button's starting state. The handler locks the warehouse's materials list and shows "已加入" when a courseware entry's id equals realID as a string. The same setup method fills the labels. The grade label gets "章节：" plus the book name. The section title is the subSectionTitle, or empty, in which case lblInterval2 collapses. The knowledge label gets "知识点：" plus knowledgeTitle, or collapses if that text is empty. The page label gets "第N页  ", followed by "第M题" when qNumber, once trimmed, is neither empty nor "0".

Nothing here is broken. The problem is the handler's name. It describes the event source, not the subscriber, and almost every view subscribing to OnDataChange has a method called LessonMaterialWarehouse_OnDataChange. That makes searches and stack traces hard to tell apart. The PPT view and the courseware-item widget move to MicrolectureVideoView_OnDataChange, and the resources views move to ResourcesView_OnDataChange. This view should take the same MicrolectureVideoView_OnDataChange name. The locals sSectionText, sKnowledgeText and sPageText become sTemp, sTemp2 and sTemp1, in line with the temporary-string names used by the resource item views.

I am keeping this to a rename. I am not restructuring the label-building code or sharing the lock-and-scan handler across views, even though the code plainly repeats between views. Pulling that into a helper would change the code paths in several views at once, and this task is only about names. The rename also has to be complete within the file. The += subscription in setup has to point at the new method name, or the build breaks. I should also search the rest of the view, beyond the visible setup, for any -= unsubscribe that still uses the old name. A stale -= would not compile, so the compiler would catch it. I need to check that every site is updated rather than removed.

For edge cases, I have to keep each local feeding the same label it does today, because sTemp1 and sTemp2 are easy to swap. The page block concatenates onto its own local, and the knowledge block's emptiness check must test the knowledge local, not the section one. The existing quirk where page "0" still builds text stays as it is. The label is then hidden rather than collapsed through bIsShowPage, and I am not touching that.

A test should pin down the output, not the names. Page "12" with qNumber "3" gives "第12页  第3题". A qNumber of "0" or blank gives "第12页  ". An empty knowledgeTitle collapses lblKnowledgeTitle, and an empty subSectionTitle collapses lblInterval2. When the warehouse's contents change, the button still flips to "已加入" for a matching id. That last check confirms the renamed handler is still subscribed.